In the message view model, the flag that chooses between the inbox and Sent views is named `test`. The delete confirmation callback is also wrapped in an explicit `new System.Action(...)`. Both make the code harder to read than it should be. I want clearer naming and a simpler callback, and behaviour must stay exactly as it is, in line with the sibling view models.

When navigation parameters arrive, the view model compares `parameters["Type"] as string` with `AppResources.Outboxx`. Only that exact value selects Sent, and anything else falls back to the inbox. The result of the comparison is stored in a local called `test`, which says nothing about what it means, so I'm renaming it `isSent`. The condition and both branches stay as they are. The delete command passes its confirm handler to `NewConfirmPopup` inside `new System.Action(async () => ...)`. I'm dropping the wrapper and passing the async lambda directly, as the related view models now do. I'm keeping it a plain rename and syntax change, not a restructure.

The edge case is overload resolution. Without the explicit wrapper, the lambda has to convert to whatever delegate type the `NewConfirmPopup` parameter declares. If that parameter is `Action`, it stays an async void handler, same as before. I still need to check the constructor signature and confirm it has no ambiguous `Func<Task>` overload. A test should pin down that "Outboxx" selects Sent and that any other or missing Type selects the inbox. It should also check that confirming the delete popup still runs the delete callback.